The save-and-load test only ends two empty turns before saving. It never checks that a save keeps what players actually build up: a standing dwelling, a villager's equipped tool, gathered goods, learned skills and modifiers. A round trip could drop or duplicate these and the test would still pass. The test should build up that state, save it, load it, and confirm it all comes back intact.

Right now ASavedGameLoadsBackTheSameFromTheLoadPanel starts a survival game on seed "1234", ends the turn twice, and saves. After loading it compares the turn (hard-coded to 2), the seed, and the island and village reports. With so little state, the reports hardly cover anything. I want the saved game to hold real progress. So I select Ada, give her a Stone Axe, put up a Dwelling, and end one turn. Ending a turn with Ada holding the axe should probably give the village an Oak Log. Before saving I check that the village report lists "Building: Dwelling" and "Oak Log". That way the later report comparison is comparing real content.

The turn number is no longer fixed, so I record Turn before saving and compare against it, and against turn + 1 after the next EndTurn. After loading, Ada's EquippedTool should be named "Stone Axe(Clone)". Her first known skill's skill should be the very same object as Content.Skills["Woodcutting"]. Each of her modifiers should be one of Content.Modifiers.Values. Loading must point at the game's shared definitions rather than deserialised copies, which reference checks catch and an equality check would miss. Whether StandingBuilding and GiveTool already exist in the Play helpers still needs a look.